The two Show overloads in the message box helper each store the result of ShowMessageBoxDialog in a temporary local, then return it on the next line. This adds clutter without purpose. They should return the dialog result directly, with no change in what callers receive.

Both Show overloads build a DevExpress XtraMessageBoxArgs from owner, text, caption, the buttons array dr and the mapped icon ic. They pass it to frm.ShowMessageBoxDialog, assign the DialogResult to a local named resu, and return resu immediately. Nothing reads or changes resu between the assignment and the return, so the local adds nothing. Returning the call's result directly is equivalent and shorter. I am not keeping the local for debugging; a breakpoint on the return statement serves just as well.

The icon mapping above it, which sets SystemIcons.Error for an error icon and SystemIcons.Warning for Exclamation, stays as it is. So do the constructor arguments, including the trailing 0. Behaviour does not change, so a test only needs to confirm that each overload still returns whatever DialogResult the form's dialog produces. The other similar helpers in the project probably deserve the same cleanup, but I still need to check them.